In the server-side business logic tests, the helper that sets an application property fails: writing to the app settings collection throws because that collection is read-only at runtime. Tests need to override configuration values this way, and the collection should stay read-only for everything else.

Right now SetApplicationProperty writes straight into ConfigurationManager.AppSettings by indexer. That collection is a NameValueCollection that .NET marks read-only once it is loaded, so the assignment throws instead of overriding the value. Any test that relies on the helper probably breaks at that point. GetApplicationProperty presumably reads from the same place, so the value should go into that collection rather than some side dictionary that reads would miss.

The read-only flag lives in the non-public IsReadOnly property on NameObjectCollectionBase. I'll fetch it by reflection, clear it, assign the value, and set it back to true in a finally block, so the collection is locked again even if the write fails. Using reflection on an internal member is brittle across framework versions, but for test code it's acceptable. A test should set a property, read it back with GetApplicationProperty, and check that AppSettings is still read-only afterward.